When an OpenSong song is imported, its Chords field loses every lyric line that has no chords above it. The chord view then shows gaps where those lines should be. Such lines should be kept unchanged in Chords, so the chord text shows the whole song. A song with no chords at all should still have an empty Chords field.

In clsImportOpenSong, each lyric line is added to aryWords with its section, order and line number. A chord entry goes into aryChords only when strChordLine is not blank. A line with no chord line above it therefore shows up in Words but not in Chords. In the "OS Song" fixture the chorus line has no chords, so it never reaches Chords. The test only checks that "{D}" appears somewhere.

My fix is to fall back to strCleanedLine when the chord line is blank, so every lyric line gets into aryChords. The side effect is that a song with no chords would end up with Chords holding plain lyrics. So after the "|" to newline step, I clear Chords if it contains no "{". I'm changing the test to pin down the exact Chords text: the chorded verse, a blank line, the unchorded chorus, and a trailing blank line, joined with Environment.NewLine. The chord-less case probably deserves its own check too.